When an export fails in the translation tool, the user gets stuck. Export stays disabled and the other navigation buttons stay grayed out, so the only way to try again is to restart the tool. For unexpected errors the message is only written into the log text, and no dialog tells the user that anything went wrong. Catalog descriptions that contain tabs or line breaks also corrupt the tab-separated export file. After a failure, the user should be told about it and be able to export again, and descriptions should no longer break the file's layout.

The export routine has several catch blocks. The first one shown, which itself shows ex.Message in an "Info" box, and the general one near the end both reset the progress bar and clear the text block. They also set _buttonExport.IsEnabled to false, and the comment there says the user may not click Export or press back. This leaves a dead end after an error. The general catch only appends the message and stack trace to stringBuilder, so the user probably sees nothing unless they open that log. I will turn Export back on in both blocks and call _grayButtonDeleg(true), guarded by a null check, so the host page re-enables its own buttons. I am inferring what that delegate means from its name and how it is used elsewhere. I still need to check how the success path calls it, so that I pass the right value. In the general catch I will also show an error MessageBox with ex.Message, so the failure is visible.

_cancelExport stays disabled, because nothing is running after a failure. I am leaving the SubLanguageDesignerException block as it is for now. It still needs a look to see whether it has the same problem.

The catalog line is built by joining fields with "\t". catalog.Description goes in raw, so an embedded tab shifts the columns and a CR or LF splits the row. I will replace tab, CR and LF in the description with the markers #tab#, #cr# and #ln#. The import side probably needs to turn these back into the original characters, and I have to check that it does. Description could be null, and then Replace would throw. It is already concatenated directly today, so that needs a check as well.

Tests should check two things. First, after an exception Export is enabled again and the delegate receives true. Second, a description containing "\t", "\r" and "\n" produces a single line with the expected number of columns.